When the ERP sync callback writes quantities into custom detail fields and no custom-field row exists yet for a bill detail, the new row never joins the in-memory custom-field table and has no BillType. A later callback line for the same detail cannot find it, so it starts over from zero and the running total is lost. The generated SQL can also contain an UPDATE with an empty SET clause when neither quantity field is configured, and that fails. Quantities should add up across lines, new rows should carry the bill type, and no invalid UPDATE should be produced.

Today, when a pending row is missing for a detail, the code builds one with customFieldDetailsTable.NewRow() and fills in BillId and Detailid. The row is then copied into dtDetailCustomfield through ItemArray, and the existing comment says outright that it is never attached to customFieldDetailsTable. The lookup that runs before each creation probably searches that table. So when a second line hits the same detail, in either the IN or the OUT branch, it finds nothing, makes another fresh row, and adds its quantity to zero rather than to the total so far. The new row also has no BillType, even though the UPDATE filters on BillType, so any INSERT built from the row's values probably lacks it.

The fix is to set BillType to erpBillType and add the row to customFieldDetailsTable right after NewRow, in both branches. Later lookups then return the same row and the sum carries on. I prefer this to keeping a separate dictionary of pending rows, because the table is already the place the lookup searches. Once the row is attached, the comment above the ItemArray copy is wrong and needs rewording.

One edge case needs a look. isAdd is set outside these lines. If it only depends on whether the lookup found a row, then a later line for a detail first created in this same pass would now come out as an UPDATE for a row that was never inserted. I need to check how isAdd is derived, and how the final entry for each detail in dtDetailCustomfield is chosen, before I rely on this. Separately, in the UPDATE path, fieldData can end up empty when neither the IN nor the OUT key is configured. I will guard the String.Format so no UPDATE is emitted in that case, and update the comment to match.

Tests should cover several things. Two callback lines for the same new detail should leave the summed quantity on one row, not just the last line's amount. A newly created row should carry the expected BillType. A configuration with neither field mapped should produce no UPDATE statement, rather than one with an empty SET clause.